Calls that open the quick-buy panel for the low and high pet draw-card coins cast the currency id to int, even though the value already fits the parameter. These redundant casts clutter the code and hide real type mismatches. They should go, and behaviour must not change.

Two click handlers in this UI class open the quick-buy item panel. After checking that m_iUiMainFrameLogic is not null, each passes the id for PetLowDrawACardItem or PetHighDrawACardItem, looked up through CTools.GetCurrencyId, into M_uiQuickBuyItemLogic.Open. Each wraps that lookup in an explicit (int) cast. The cast is redundant here, in the same way the cleanup treats casts on msg.dieContinueTime, bossData.boss_id and info.RewardId at other call sites. I drop it rather than change the return type or add an overload, so the handlers pass the lookup result straight to Open.

The risk is that GetCurrencyId actually returns a wider type such as long, or that Open has overloads. Then removing the cast would either fail to compile or quietly pick a different overload, so I still need to check both signatures. Nothing else in these handlers changes: the null guard and the enum arguments stay as they are. A quick check that each button still opens the panel on the matching coin id is enough.